When the user cancels the data source's Open dialog, the test host has no way to show that it did not quietly fall back to running its own Open command. We need to be able to check that a cancelled open opens no document and runs no host command.

Today RunPostedCommands walks the ids in CommandHandlerService.Invoked and removes each one. It writes "host command " plus the id to the console, and it saves the active document when the id is ID_REVIT_FILE_SAVE. Console output is the only trace left that a host command ran. A test can count documents before and after, but it cannot tell whether the host's own ID_REVIT_FILE_OPEN ran and happened to open nothing. I want a public static list, CommandsRun, that records each id in the order it is handled, right next to the console line. That way every posted command is captured, not only Save.

The list is static and never reset by the host, so a test has to clear it before acting. The new test does this. It clears CommandsRun, clicks ID_REVIT_FILE_OPEN, and then asserts that the document count is unchanged and that CommandsRun is empty.